In ChStatus, _playerAlpha declares its array of "Body"-tagged objects as null and then assigns it on the next line. It also names the array centerMass, which misdescribes what it holds. The method should read plainly, with a name that matches the contents, and behave exactly as it does now.

Right now _playerAlpha declares a GameObject array as null, then on the next line fills it from GameObject.FindGameObjectsWithTag("Body"). It picks "Diffuse" or "Particles/Additive" depending on bEnable and sets that shader on each body's Renderer material. The null start is redundant because nothing reads the variable before the lookup. The name centerMass suggests a single centre-of-mass object, not every tagged body, which is confusing for readers. I'm folding the declaration and the lookup into one line and renaming the array to bodies. The foreach loop variable is already body, so the loop reads naturally.

This is a readability cleanup only. The tag, the shader choice and the loop stay the same. It probably goes with similar tidying elsewhere, such as dropping redundant int casts on propNum in Tile. No behavioural test is needed. At most, check that the shader still toggles on objects tagged "Body".